In the component designer, picking an unresearched tech greys out the Create button as expected. Switching that dropdown to a researched tech leaves the button greyed out, so the player cannot create a valid design. The button's enabled state should always follow the current selection.

The controller builds UI patches by diffing the live designer tree (`root`) against `baseline`, and it only emits a change for `designer_create_button`'s `IsEnabled` when `dcb.IsEnabled != bcb.IsEnabled`. The baseline seems to be the asset's initial state, not whatever the client last received. Selecting an unresearched tech sends `IsEnabled=false`. Switching to a researched tech makes the live value `true`, which probably matches the baseline, so no change goes out and the client keeps the stale `false` from the earlier patch.

Tracking the last-sent state per client would fix this more generally, but it adds state. Since this is one boolean, I'll always include `IsEnabled` in the changes whenever both buttons are found, and leave a comment explaining why. The status label next to it uses a similar comparison and probably needs the same check. A test should select an unresearched engine tech, assert the patch disables the button, then select a researched one and assert the next patch re-enables it.